The installer's progress names and removal options no longer line up with what the installer actually does. Before MSI execution starts, and while payloads are being cached or downloaded, the bootstrapper reports the step as "validating". In reality that phase is preparation and file caching. The removal choice that keeps selected projects' data without dropping databases also goes by a name that doesn't match the wording used on the removal page. The wanted outcome is for the bootstrapper to report the step names and removal scopes in the reworked step model, so that the progress page and the purge behaviour read correctly.

Right now the bootstrapper reports InstallStep.Validating in three places: at OnApplyBegin, in OnCacheBegin, and in ReportCache, where it is both the fallback for _lastStep and the step sent with the MB detail. The step enum is being reshaped around what the user actually sees. The preview host already walks Preparing, StoppingAltelor, CopyingFiles and so on, and the view model keys MSI progress off CopyingFiles, RemovingOld and RemovingFiles. Validating probably no longer exists, so these call sites have to move to InstallStep.Preparing. Caching and apply-begin are both preparation from the user's point of view, so giving them a single step keeps the bar from flipping between labels while the download runs.

The purge block compares removal.Scope against RemovalScope.Selected, and that value is being renamed to RemovalScope.Backup. I'm keeping the logic exactly as it is, only under the new name. The Backup scope without DropDatabases still sets purgeEarly to "1". Otherwise scope comes from ScopeArg, and projects comes from ProjectsArg only when the scope is Backup and is empty for anything else. I am not changing the meaning of ScopeArg. Whatever string it produces for the renamed value still needs a look, so that the script receiving it recognises it.

For tests, I want to pin down that cache progress is reported as Preparing, carries the "x / y MB" detail when total is positive, and falls back to overall/100 clamped when it isn't. I also want the purge variables checked for Backup with and without DropDatabases, so the early-purge branch and the projects argument are confirmed to survive the rename.